In the YongbingQianghua (hero enhancement) screen, tapping one of the material items in the prop list does not show what that material is. Players should see its intro panel, titled with the material's name, for as long as they hold the touch. It should close when they let go. Without this, players can't tell which item they are spending.

The existing hero enhancement test opens YongbingQianghua from YongbingShengji and goes straight to btn_qianghua. It then checks that qianghuaTimes rises and that five putongshengjishi stones are spent. Nothing covers the material entries in propList, and those entries probably have no press handler yet. Other screens already show something only while a button is held. The YongbingZhanshi skill buttons open JinengShuoming that way, and the shop test that covered that case is being dropped. I'll wire the material items in the same hold-to-show style rather than a tap-to-toggle popup. That keeps the input model the same across screens.

The test should click propList/0 before enhancing and pin down three things in the log: "+ Intro", a text_title holding the DictProp name of putongshengjishi, and "- Intro". That last one matters because a click is a press plus a release. The panel must close on release and must not stay open over btn_qianghua. The enhancement checks that follow confirm that tapping a material spends nothing.